The shared test models only cover tables whose primary key the database generates. A test table whose key the caller sets, such as a "Tag" table with an Id, has no mapped object. Without one, the tests cannot check how inserts and loads behave for non-identity primary keys.

The shared test file holds the caller's mapped rows and db-objects. Item, for example, is a DbObject with a parameterless constructor and one taking DbObjectArgs. None of the existing mappings, as far as I can tell, sets identityPrimaryKey to false, so the path where the key comes from the row rather than from the database is untested. I'll add a TagRow with Id and Name, and a Tag mapped with DbMapping("Tag", "Id", identityPrimaryKey: false). I'll keep both constructors to match the existing classes, since the factory probably builds loaded objects through the DbObjectArgs one. I'll also drop the using for PELNOVAN.Data.Dbo.Context, which nothing in this file seems to need; the new DeleteAndRefreshTests file imports it itself.

The Database helper probably needs a CREATE TABLE script for Tag with a plain int key, and I still need to check that. Tests should pin down that an insert keeps the caller's Id instead of reading back a generated one, that Factory.Get finds the row by that Id, and that a later update hits the same row.